The card core library does not build cleanly against the code that uses it, and several calls that the game screens and the new card tests rely on are missing or too strict. Every flag has to be spelled out on common calls such as copying, swapping or animating cards. There is no way to pick a different sound for each card in an animation, and no single call that draws a whole card group. Iterating over suits and ranks needs hard-coded end values. The library should build and offer these conveniences, so screens and tests stay short and correct.

Right now most of the public helpers in Cards take every boolean explicitly: CopyCard needs both copyPosAlso and copyZrotAndAlignMults, SwapCards needs swapPosAlso, and the group-to-group animation calls and AnimSwapTwoCardsInAGroup all end in an updateCardAdjustments flag, and AnimMoveCardsBetweenGroupsAddCard in an updateToCardAdjustments flag, that is almost always true. AnimEnd(bool) already forwards to AnimEnd(0, ...), so the file has used small overloads for shortcuts. Adding another overload for each flag would multiply signatures. I'd rather give trailing defaults that match the usual call: copy everything in CopyCard, don't swap positions in SwapCards, update adjustments, null finished callback for AnimMoveCardsBetweenGroupsBegin, and no callback on AnimEnd. I check that the defaults don't make overloads ambiguous. The two AnimMoveCardsFromGroupToGroup forms differ in arity and in the type at the third and seventh positions. AnimEnd() can only bind to the one-argument form.

AnimRender loops over MAX_ANIMS and calls AnimDoRender(i), so that per-animation overload has to exist here. It returns early when the anim is off or has no RenderGroup, and otherwise draws each card through AnimDoRenderCard, passing the card by in. Alongside it, callers need one call that draws a group the normal way. First it draws the card space when RenderSpaceIfEmpty is set and the group is empty or its first card is hidden. Then it draws shadows when _useShadows is on, then the cards from index 0 upward so the top card lands last. It has to tolerate a null or un-setup group, and it must stop before the card loop when NumCards is zero or the cards aren't allocated.

For sounds, the existing setter gives every card the same sound. The new variant asks a callback per card, with the AnimCard and its index. The stored StartSoundNum and EndSoundNum use 0 to mean "no sound" and index+1 otherwise, so a missing callback or a negative return maps to 0. Like the existing path, it only makes sense once the animation is On, and it logs and returns false otherwise. I need to confirm that AnimCard is a reference type, so that setting fields on the local copy taken from Cards[i] actually lands in the array.

Suit and Rank get BeginIteration and EndIteration aliases so loops don't hard-code Hearts..Clubs or AceLow..AceHigh. Aliases share values with real members, so Enum.GetValues and ToString may report the alias name. Code that prints or enumerates the enum should be checked. The Rank range also spans both AceLow and AceHigh, so a loop over one deck's ranks still needs its own bound, as the new test does with AceLow..King.

The file also uses an unqualified Math. That is probably ambiguous with something brought in by the Engine import, so I alias Math to System.Math instead of qualifying every call site. Elsewhere, CardGroup.Setup, UpdateVars and AddCard get matching defaults, and CardGroup gains CopyFromOtherCardGroup. The GUI screen needs its usings and enum names fixed to match.

Tests should pin down the behaviour the defaults imply. CopyCard with no flags copies position and rotation, and SwapCards with no flag leaves positions alone. Setup with only fillAFullDeckOrDecks named fills whole decks and rejects a count that isn't a multiple of 52. The enum bounds should equal Hearts/Clubs and AceLow/AceHigh. The sound mapping of -1 to 0 and n to n+1 is worth a unit test if an animation can be set up without a renderer. The rendering order is better left to a visual check.